The parameter of HandleExceptionError is misspelled as "extrMessage", and its XML doc comment repeats the typo. Correct the spelling so the code and documentation read cleanly and match the naming cleanup under way elsewhere in the common app services. Behaviour must not change.

HandleExceptionError takes a string called extrMessage and an Exception. It formats "{0}{1}Reason: {2}" with that string, Environment.NewLine and ex.Message. It then always throws a new Exception that carries the original as its inner exception. The doc comment describes the message layout using the same misspelled name. The name is simply a typo for extraMessage. Related files are getting similar tidying, such as casing of locals in LogToNLog, so this belongs with that pass.

I'm renaming the parameter and fixing the doc comment reference together, so the documentation stays accurate. The format mask, the message text and the throw stay exactly as they are. The method is internal, so callers pass arguments positionally unless some use a named argument like extrMessage:. I'll search the project for that and update any hits. No new test is needed beyond confirming that the thrown message and inner exception are unchanged.